In the text import wizard, setting the question or answer column to 0 or a negative number makes building the sample words fail with an out-of-range index. Such column values should simply match no column and give an empty sample list, so a user editing the numbers doesn't hit an error.

The sample-word loop in the import view model splits each line and treats AnswerColumn and QuestionColumn as 1-based. It checks only the upper bound, that each column is at most lSplit.Length, and then reads lSplit[AnswerColumn - 1] and lSplit[QuestionColumn - 1]. A value of 0 or less passes that check and indexes at -1 or lower, which throws. The nearby comment even says so. The fix that fits best is adding a lower-bound check, AnswerColumn > 0 and QuestionColumn > 0, in the same condition. A line then just doesn't qualify, which matches how over-large columns already behave. Clamping the setters would silently change what the user typed, so I'd rather not do that. I'll reword the comment to say such columns match no column.

The test pastes two tab-separated lines, "Haus\thouse" and "Hund\tdog", into a document and picks up the wizard. With QuestionColumn at 0, SampleWords must be empty. The same holds with QuestionColumn at 1 and AnswerColumn at -1. Setting AnswerColumn to 2 must then give two samples, which shows that recovery works.